Things in the water sometimes end up outside the play area. A fast or deeply overlapping object can pass through the thin sea-surface, cave-roof or floor boundary, or get pushed out the far side, and then it is lost above or below the level. The boundaries should always push objects back into the water. The upper and lower vertical markers also sit well inside the water and should reach further toward its edges.

Right now colliderUp, colliderUpCave and the "obstacleDown" floor are each 4000 wide and only 40 tall. Their inner faces are at y 320 for the sea surface, 240 for the cave roof and -320 for the floor. With slabs that thin, an object that is mostly inside one, or that moves far in a single step, can have its centre past the midpoint. The overlap is then resolved toward the outside, and the object escapes. I'll make each slab 400 tall and move its centre outward by the same 180, to 520, 440 and -520. That keeps every inner face where it is now, so gameplay near the edges does not change. Only the depth behind each face grows. Leaving the boxes thin and adding position clamping elsewhere would mean touching other code. Resizing the boxes keeps the fix inside this setup. I'll add a comment recording the three boundary heights.

I'll also widen the UpYPos and DownYPos markers from ±250 to ±290, so they sit closer to the new limits. What reads those markers still needs a look, probably spawning or movement range. Whatever uses them must still stay below the cave roof at 240 when inside the cave. A test should place an object deep inside each slab and check that it comes back out on the water side.